The generated proxy classes tell the Caché provider which return type to expect, but they do it with several different vocabularies. Some use CacheDataType, some use Const, and property metadata uses PropertyInfo.PropertyType or CacheType. This class still uses the CacheDataType codes. The return type we declare must be the code the provider actually reads. Otherwise the value it unpacks no longer matches the return-value class each getter or method casts to. Every proxy should use the same client type vocabulary so that behaviour stays the same and the code stays consistent.

Every property getter and class method in this class follows the same pattern. It gets a CacheMethodSignature from the connection and declares the return type through SetReturnType. It then calls GetPropertyS, RunMethodS or CacheObject.RunClassMethodS, and casts mtdSig.ReturnValue to a specific wrapper. The declared codes all come from CacheDataType: BOOLEAN for IsRueckverguetungAktiv, IsSkontoAktiv and the KalkGruppePrint flags, and LIST with STRING as the element type for the KalkGruppeText properties. It uses STRING for Mandant and the Bezeichnung conversions, INTEGER for Nummer and %IsA, STATUS for the delete and %SaveIndices overloads, STREAM for BezeichnungGetObject, and UNDEFINED for %ComposeOid.

The problem is that the provider decides how to unpack the answer from this code. The other proxies in the project are moving to ClientTypeId and ClientObjTypeId. Leaving this class on CacheDataType keeps a second, parallel set of codes alive. It also risks a code that does not line up with the wrapper the cast expects. If that happens, the casts to CacheBooleanReturnValue, CacheStringReturnValue or CacheObjReturnValue fail at run time, not at compile time. So I want this class declaring its types in the same terms as the rest.

The mapping follows what the casts already require. BOOLEAN becomes tBool, STRING becomes tString, INTEGER becomes tInt and STATUS becomes tStatus. UNDEFINED becomes tVoid, which matches %ComposeOid reading nothing back. STREAM becomes tBinary, since the method already casts to CacheBinaryReturnValue. The list properties become ClientObjTypeId.tArrayOfDT with ClientTypeId.tString as the element type, because the result is unwrapped from CacheObjReturnValue into CacheArrayOfStrings. That is the same pairing the other proxies use for their string and decimal arrays.

I keep the explicit (int) casts in this file rather than passing the enum values directly, as the other proxies do. Every call here goes through the int form of SetReturnType already, so changing only the enum source keeps the edit small. It also leaves overload resolution exactly as it is. I could have mapped the old CacheDataType values onto the new ones in one shared place, but that would keep the old vocabulary in use. The aim is to stop depending on it.

The edge cases are the ones that depend on type rather than value. Nummer and %IsA still come back as integers in a nullable long, so callers of %IsA still have to compare against zero themselves. Nullable booleans from unset server values must still arrive as null, not fail the cast. By-reference arguments in the delete methods are added and read back by position, and that does not change. In the %SaveIndices overloads the argument order, start id before end id with lockExtent last, does not change either. A few comments still speak of STREAM or an undefined type; they describe intent and can stay.

Further proxies outside this file probably still use CacheDataType, Const or PropertyInfo.PropertyType and still need a look. The PropertyInfo registrations should use the same ClientTypeId and ClientObjTypeId values so metadata and getters agree. A test should cover one property of each kind against a live connection: a boolean, a string, an integer, a list of strings and a binary stream. It should also run a status-returning class method and %ComposeOid. It should check that each result casts to its expected wrapper without an InvalidCastException, and that the values are unchanged from before.